In the image-writing routine of the DOCX serializer, the local string that holds the inline drawing markup is named `svml`. That suggests SVG or VML, but the string is DrawingML. Rename it so the name matches its content and later readers are not misled. Behaviour must not change.

WriteImage gets the relationship id of the image part. It then builds a string with a w:drawing element that wraps wp:inline, wp:extent and a:graphic, and passes it to writer.Write. The extents come from image.Width and image.Height times 9525 EMUs per pixel. Any exception is logged through AppLog. The local holding this markup is called `svml`. Where that name comes from is unclear, but it reads like VML or SVG. Someone maintaining this could wrongly think a legacy VML path is involved. I want a name like `drawingXml` that says it is the drawing element's XML.

This is a pure rename of a method-local variable. Its only uses are the declaration and the single writer.Write call, so nothing outside the method is affected. I leave the markup, the EMU arithmetic and the error handling as they are. No new test is needed. Existing image serialization tests, if there are any, should still produce byte-identical output, which confirms the rename is behaviour-neutral.